Cancelling the open or save dialog when importing or exporting team kit settings should do nothing. Today a cancelled export can still write the plain and "_Encrypt.om" files, and a cancelled import can still read a file. Both should only report that they failed.

Both cmd_ExportTeamSetting_Click and cmd_ImportPLSetting_Click call ShowDialog, ignore its result and then test only whether FileName is non-empty. A dialog keeps the name from its last successful use, so once the user has exported, a later cancel still passes that check. The export then rewrites the old file and its "_Encrypt.om" copy. The import probably has the same problem and reads an earlier file after a cancel. I will make each handler require ShowDialog to return DialogResult.OK and keep the non-empty FileName check. Clearing FileName before each dialog would also work, but it hides the real intent, which is to act only when the user confirms.

I will broaden the existing cancel test. Cancelling an import must show "Kit Relink 12 -UnSuccessful Import" and leave KitTextureID and the shown kit as they were for team 40. For export, I first do a real export, delete both files, then cancel a second export. The test must show the failure balloon and confirm that neither file exists again. That covers the stale-name case.